Test setup for a game state that starts from a cached save is duplicated across the test suite. StartTests has its own private helper that writes a playerprefs.json into a temp folder. AlbumTests has another helper that takes an object, and SideStoryTests borrows it. StoryTests and HeartTests write the file inline, and HeartTests uses a hand-escaped JSON string. Each copy builds the same file shape in its own way, so a change to how the save is laid out on disk means editing many places. One shared way to say "boot with this UserData" is wanted, used by every test.

Today StartTests.CachedSave takes a UserData JSON string and an optional existing folder. It creates a temp subdirectory with the prefix "game" when none is given, writes playerprefs.json wrapping the string under "UserData", and returns the folder. AlbumTests.SavedData does the same but serializes an anonymous object first. SideStoryTests reaches into AlbumTests for it. StoryTests.BootWithSave and HeartTests repeat the write inline. They all agree on the format, which is also what Device.Save reads back. That makes the logic belong on Device, next to Save.

I'll move the StartTests version onto Device as a public static CachedSave(string userData, string data = null). I'm choosing the string-taking shape over the object-taking one for two reasons. The optional data parameter matters for the heart-refill test, which rewrites the save into the same folder before starting a second Device. And most callers already have JSON text: BootWithSave builds its save by concatenation, and StartTests passes literals. AlbumTests can serialize with JObject.FromObject(...).ToString() at the call site. SideStoryTests' single field is easy to write as a literal. HeartTests' hand-escaped file becomes a plain "{\"kibidango\":1}", because JObject handles the outer escaping. Then I can delete both helpers and the inline writes.

Behaviour must not change. Every call still creates a fresh temp folder unless one is passed, and the file content parses to the same JSON as before. The existing assertions are the check: the Start, Album, SideStory, Story and Heart tests should pass unchanged. This applies in particular to the refill case, where a second CachedSave into the same folder must overwrite the first file, leaving the second Device with 2 hearts rather than a refill.